Staff need a printable statement of charges (진료비내역서) for a patient's visit period. Opening the account detail for a chart, visit type and date should show a window with a grid of that patient's billed items for the period and a header giving the hospital name, the chart number and patient name, and the total with the patient's own share. Cancelled payments must not count. Right now there is no reliable way to produce and check this statement, and patients ask for it for insurance claims.

The account-detail plugin is loaded through DllReflection from cspAccountDetail.dll, class clsAccountDetail, by calling accountDetailLoad with the connection, the workstation and user records, and the selection keys: saup, weibgu, chart, yuhyung, date, base path and a few flags. It needs to open a form titled "진료비내역서". That form joins the year's payment table (sn plus year) to its line-item table (sl plus year) through sl_snauto. It has to skip payments flagged cancelled, which is sn_etc6 = '1'. It shows one grid row per item and puts a single summary label on top. I still need to check how the existing plugin code builds its query, and whether it already filters on sn_etc6 or sums sl_kumak and sl_bonkumak.

I'm pinning this down with a test in the PluginTests style. It creates throwaway sn2098 and sl2098 tables in WSREC.DBDir with TableExist, so real years aren't touched. It inserts a wj patient and two payments with identical keys, one normal and one with sn_etc6 '1'. Each payment gets two items: 10,000 with 3,000 patient share, and 5,000 with 1,500. If the cancelled payment leaked in, the grid would have four rows and the total would read 30,000, so the test tells the two cases apart.

The assertions check that the grid has exactly 2 rows and that the single label contains the hospital name 프리베요양병원, "T12AD 내역환자", and "합계 15,000 (본인부담 4,500". Using Contains keeps the test tolerant of the rest of the label's layout. The hospital name probably comes from configuration, so I should confirm where the label reads it from. The Finally block closes the form, deletes the wj row and drops both tables, so a failed assertion doesn't leave state behind. A year as far out as 2098 avoids any clash with real data.